The app-styling settings form has two property getters that throw when a user types into the grid settings combos. In the view-type combo, any text that is not a ViewType name makes the ViewType getter throw an ArgumentException. In the pager-style combo, typed text that names no PagerStyleMode member also throws. Users should not be able to put the view type into a state that cannot be read back. An unrecognised pager style should fall back to the grid's default mode instead of crashing the caller.

Right now the gridView combo has DropDownStyle set to DropDown. Its items come from Enum.GetNames, so a picked entry always parses. Because the style is DropDown, though, free text passes straight into Enum.Parse (case-insensitive) in the ViewType getter. Anything that is not a ViewType name throws. The pagerStyleMode getter works the same way against PagerStyleMode. It only offers four items, but it parses typed text against the whole enum, and a bad string throws there too.

The two combos need different treatment. For the view type there is no reason to allow typing, since every valid value is already in the list. I switch gridView to DropDownList, which rules out arbitrary text at the source, and I leave the getter as a plain Enum.Parse. For the pager style, the existing comment says typed text is parsed against the whole enum, so members beyond the four listed can still be reached. Locking that combo would drop that ability. Instead I catch the ArgumentException from Enum.Parse and return PagerStyleMode.Default. I catch only ArgumentException: a null Text would raise ArgumentNullException, which derives from it, and Default is a reasonable answer there too. I also update both comments, because the old ViewType comment describes typed text getting through, and that stops being true.

Edge cases: empty or whitespace text in the pager combo throws ArgumentException, so it should now yield Default. Numeric strings parse as enum values even when they match no named member, so they will not fall back. That behaviour is unchanged. I should check that nothing else sets gridView.Text to free text, because with DropDownList, setting Text to a string not in the list will not select anything. Tests should pin down three things: the pager getter returns Default for garbage text, it still parses an unlisted member typed by name, and the view combo accepts only listed items.